Several generic stream helpers cast their argument back to the base type they are already constrained to before calling Write or reading Position. The casts add noise and hide that the generic constraint already guarantees the type. The helpers should read plainly while behaving exactly the same.

WriteBlock is constrained to FileStream, GetStreamPosition to MemoryStream, and WriteString's writer parameter to StreamWriter. Each one still casts its typed parameter to that same constraint type before using it. Because the constraint already exposes Write, Position and the StreamWriter overloads, calling members directly on the parameter resolves to the same methods. Dropping the casts changes no behaviour. In WriteString I keep the (string)(object) conversion of text, because T0 is only constrained to class and the cast is what selects the string overload. The key parameters stay in the signatures so existing callers compile unchanged.

This is part of a broader readability pass. SeekFile in TextLogWriter gets the same treatment, and nearby code gets clearer names and loses redundant temporaries. A test should confirm that WriteBlock writes the requested bytes, that GetStreamPosition matches the stream's Position, and that WriteString emits the text.